Order processing takes the start and end dates of a promotion from the promotion product record instead of the promotion itself. The issued records and the customer message should carry the promotion's own validity window, so that customers see the correct dates.

Today the promotion product entity for B2C_CXDSP holds KSRQ and JSRQ next to XSMSP_ID and NEWLSDJ. The order BLL copies cxspInfo.KSRQ and cxspInfo.JSRQ into each generated record. It also parses them with DateTime.TryParse into ksyxq and jsyxq for SendMsgTGQ. The promotion entity cxInfo already supplies TITLE to that same call. The validity window is probably defined once per promotion, not per product, so reading it from the product row gives the wrong dates or empty ones.

I am moving both properties onto the promotion entity rather than keeping copies on both classes. Two sources for the same dates would leave it unclear which one wins. Removing them from the product class means the compiler flags every remaining use. The queries that fill these entities probably need to select the dates from the promotion table, and that still needs a look. One edge case: if a date string is empty or malformed, TryParse fails silently and leaves DateTime.MinValue. A test should check that both the generated rows and the dates sent to SendMsgTGQ match the promotion's KSRQ and JSRQ.